The bar view that draws one bar per sum assured only accepts a list of sum-assured objects through its data property. A new per-category overview has a statistic whose entries carry a name and an amount but are not those objects, so it cannot reuse the bars. The view should accept plain name-and-amount pairs in order and render the same bars as it does now. Existing screens that set the data property should look and behave exactly as they do today.

Today the `Data` setter stores the value and then does all the work inline. It removes every child view, turns the `ISumAssuredObject` items into a list (an empty one when the value is null), and takes the largest `Amount` as the maximum, or 0 when there are no items. It then adds one `SumAssuredTotalAmountView` per item. Each bar gets the item's name, a localized currency text, a percent of `Amount / maxAmount` (0 when the maximum is not positive) and the main colour from the app config, and takes an equal-weight share of the width. The only input it accepts is the interface type. That is why the overview view, which reads `model.SumAssured` from an `ISumAssuredStatistic`, cannot pass its entries in directly. I could wrap each entry in an adapter class that implements `ISumAssuredObject`, but the bars only ever read a name and an amount. A public method taking an enumerable of (Name, Amount) tuples is simpler, and it keeps the method free of either model.

I'll move the body unchanged into that method. The setter will still store `_data` and then project its items to tuples, passing null through when the value is null, so existing callers see no difference. The method must keep the current edge behaviour: a null argument clears the bars and adds none, and an all-zero or empty set gives percent 0 rather than dividing by zero. A test should check that setting `Data` and calling the new method with the same pairs produce the same bars in the same order, with the largest amount at full width. It should also cover that null clears the view and that zero amounts yield 0.